In the enemy railgun flames script, forcing the particle start colour to full opacity goes through a variable named `red` and a throwaway `ying` integer. The names are misleading and make the code harder to follow. The intent should read plainly, with behaviour unchanged.

In Start, the particle system's startColor is first set to the parent renderer's "_TintColor". Then the code copies that colour into a local called `red`. It puts the literal 1 into a `var ying` and assigns it to the alpha. Finally it writes the colour back to the particle system before calling Play. The colour is not necessarily red, and `ying` adds nothing, so a reader has to stop and decode what is really "keep the tint colour, force alpha to 1".

I'll rename the local to `startColor` and assign 1 to its alpha directly, with no other change to behaviour. Color is a struct, so the write-back after changing it stays necessary. I'll leave the repeated GetComponent casts alone to keep this a pure rename and simplification. The sibling `_Waffe_RailgunFlames` Awake has the same pattern, so it gets the identical cleanup. There's no new logic to test. A check would only confirm that the emitted start colour keeps the tint's RGB with alpha 1.